Loading the levels/exp/SP config fails when a value holds more than two space-separated tokens. The loop writes past the two-element buffer and throws an index error. Extra tokens beyond the second should be ignored, so a config line with trailing fields still loads.

In LevelsExpSPConfig, each value from configOperator.GetStringValue is split on single spaces into vs. The loop then copies the non-empty tokens into stringdata, which has fixed length 2, advancing j for each one. Empty tokens from doubled spaces are already skipped. There is no bound on j, though, so a third non-empty token makes stringdata[j] index out of range and aborts loading. I could size stringdata to the token count, but later code probably expects exactly two fields. Growing the array would change that contract. The simplest fix is to skip tokens once j reaches stringdata.Length. I fold this into the existing skip condition and update the comment.

One edge case stays as it is: fewer than two tokens still leaves null entries, and that needs separate handling if it matters. Tests should check three or more tokens, tokens with doubled spaces between them, and that the first two tokens land in order.